The popup-listing helper that the UI tests and tooling rely on only reports visible popups. A running tutorial's dialog shows text and a next button, but it never appears in the listing, so a test or driver cannot read the tutorial step or find the path to click. The tutorial dialog should be listed like a popup whenever a tutorial is active.

Right now `Popups()` finds every `PopupBase` whose `IsVisible` is true. For each one it joins the texts that sit outside buttons, then each button as "[label] path", where the path is the names from the root down. The tutorial dialog lives under `TutorialManager`, which is not a `PopupBase`, so it is skipped. I'd rather not make the tutorial a popup subclass just to be listed. The simplest way is to project the visible popups to their `Transform`s, then append `TutorialManager.Instance.transform` when an instance exists and `IsTutorialActive` is true. The rest of the pipeline only needs a transform, so the formatting stays the same.

Edge cases: with no manager instance, or with the tutorial inactive, nothing is added. That avoids a null dereference and leaves stale tutorial texts out of the listing. The button path comes from `GetComponentsInParent` with inactive objects included, but the buttons come from `GetComponentsInChildren` without them, so a hidden button would not be listed. The tutorial UI test should assert that, once the step has typed out, the listing contains the step text followed by "[nextButton] TutorialManager/nextButton". That fixes both the text and the clickable path.